Taps inside a tree view row do not behave consistently on iOS. When a node's content contains its own tappable child view, tapping that child should count as a tap on the row, so the node expands or collapses and the tree view's touch handling runs. Today the touch handling is reported against a different recognizer than the one that actually fired. Separately, a custom expander template should display and expand its row when tapped, just like the default expander. Both cases need tests so they stay fixed.

Each tap handler on the node view takes no arguments: OnExpanderViewTapped, OnContentViewTapped, OnContentViewDoubleTapped and OnContentViewLongPressed. Each one checks that the tree view's Touch handler exists, then calls ProcessTreeViewTouchEvents. The recognizer it passes is a stored field: expanderviewtapGestureRecognizer, contentviewtapGestureRecognizer, contentviewdoubletapGestureRecognizer or contentviewlongPressGestureRecognizer. That holds only while each handler belongs to exactly one recognizer, the field.

I want a tap on a clickable child of the content to act as the row's tap, which means the same handler has to run from recognizers on views other than the content view. Once that happens, the stored field is the wrong recognizer to report. It did not fire, so its state and touch location say nothing about the gesture that did. ProcessTreeViewTouchEvents probably reads position or state from the recognizer it receives, so it would describe a gesture that never happened.

The cleaner fix is to let UIKit hand each handler the recognizer that fired and pass that through. Xamarin.iOS recognizer constructors accept an action that takes the recognizer, so each handler gets a typed parameter: UITapGestureRecognizer for the three taps and UILongPressGestureRecognizer for the long press. I could instead add one more field per child recognizer and work out which one fired, but that grows with every child and repeats what UIKit already tells us. The fields can stay for setup and teardown. Every place that builds these recognizers must now pass a delegate with the new signature. I still need to check each construction site, including any that attach recognizers to content children.

The expander template has a related problem. The template's content may not be a UIView; a Forms Label is one example. In that case the cast gives null and the next use of the expander view fails. Falling back to an empty UIView keeps the row laid out and tappable. Whether the template content then gets rendered properly is something I still need to confirm where the template is handled.

The tests should pin down two things. First, firing the single-tap recognizer on the first subview of a row's ContentView must expand that row: after the timer runs, the shown items read A, A1, A2, B. The test must pick the recognizer with NumberOfTapsRequired of 1, so the double-tap path stays separate. Second, a tree view whose ExpanderTemplate is a Label must expand its first row when tapped on the expander. The existing tap, expand and collapse event sequence should stay as it is.